When the capture component hits a setup failure, it shows a message to the user instead of reporting the failure to the host application. Such failures include OpenCL failing to initialise, the Video Effects Pro filter failing to add, a missing capture-filter output pin, or a third-party DirectShow filter that cannot be added or connected. A library that pops up its own messages cannot be used unattended, and callers cannot log or handle these errors themselves. These failures should go through the component's error event, with the same resource text, so applications decide how to present them. Generic field names in this area should also become meaningful.

Today every failure branch in this part of graph building calls ShowMessage with a resource string. This happens in the OpenCL init path, both where init returns false and in the catch. It also happens when videoEffects.Init fails on the filter graph, when the capture filter output pin cannot be found, and at each step of the third-party filter loop: the filter itself, its input pin, its output pin, and the connect. ShowMessage probably presents UI directly, so the only outcome for a host app is a dialog it never asked for. The related overlay code in another file uses ShowError the same way, so the issue is the reporting channel across the component, not a single call site.

I route all of these through RaiseOnError, keeping the same Resources strings, so subscribers see the same text the dialog used to show. I keep the control flow exactly as it is. The OpenCL paths still return false, a failed effects init still returns early, the third-party loop still breaks on a missing filter or input pin, and a failed connect still releases filterin via DSHelper.ReleaseCOM. Mapping each failure to an exception instead would be tempting, but it would change when graph building stops. The existing comments spell out some of that behaviour: the chain continues without effects, and after a break the outer loop goes on and later filters connect to whatever capturePin currently is. An event keeps that behaviour intact. One thing still needs a look: RaiseOnError should not throw when nobody is subscribed. Otherwise a failure that used to be harmless becomes fatal.

While in the effects-update code I rename effectParameterOne and effectParameterTwo to chromaKeyContrastHigh and chromaKeyContrastLow. This covers the declarations, the defaults of 70 and 110 set during initialisation, and the reads that feed videoEffects.FrameRate and videoEffects.Rotation. The renames have to land in every file that touches those fields or the build breaks. The same pass gives clearer names to other opaque private fields and handlers elsewhere in the class. Which videoEffects property each chroma value should feed probably deserves a separate look. This pass only renames.

Tests should pin down that each failure raises the error event once with the matching resource text and shows no modal UI. They should also check that the OpenCL path still returns false. In the third-party loop, a null filter should stop the inner loop while later entries are still tried, and a failed connect should still release the input pin. Another check: with no handler attached, these failures should not throw.